Combat character behaviours each report their progress with their own ad-hoc state names and combinations of attack-effect triggers. Examples are SpawnProjectileStarted, MoveStart, Execution, and OR'd triggers like Impact | PropsLanded | PigThrow. Balancing data therefore has to know each behaviour's private vocabulary. The behaviours should report the same shared phases and a single consistent trigger, so that effects and state listeners work the same way across every behaviour.

In this prop-drop behaviour, the projectile coroutine fires CombatBehaviourState.SpawnProjectileStarted when movement begins and SpawnProjectileFinished when it lands. It then triggers attack effects with Impact | PropsLanded | PigThrow OR'd together. The prop representation is tagged ParticipantType.ArenaProp. Other behaviours do the same thing with different words: MoveStart/AttackStart, ProjectileAnimationStarted/ProjectileImpact, Startup/Execution. Because the shared enums are being collapsed to a common set, this file has to use the new names. The new names are MovementStarted and MovementFinished for the states, PositionReached as the one trigger raised when the drop lands, and ParticipantType.Prop.

Swapping the OR'd mask for one value is the point. The drop has no separate phases, so "reached its position" is the honest single event. Keeping a combined mask would preserve the per-behaviour vocabulary we want gone. The VFX triggers (MovementStarted, MovementFinished, Impact, Finish) and their order stay as they are. Only the state events, the effect trigger and the participant type change.

Balancing data that referenced the old enum values probably needs migrating too, and that still needs a look. A test should check that a drop fires MovementStarted before MovementFinished. It should also check that effects fire exactly once with PositionReached after the projectile arrives, and that the spawned prop carries the Prop participant type.